Two things in the data layer behave wrongly, and the data job tests should catch both. First, a time clock employee created with a password has it stored exactly as typed, while changing the password later stores it in hashed form. A new user's password should be stored the same way from the start. Second, every distributing report loaded from the database shows the filter items of one filter, not those of the filter it was saved with. Each mailing should keep its own filter's items. Otherwise reports go out with the wrong criteria.

Today InsertUserForTimeClock writes Pasword through EscapeMySql only. UpdateUserForTimeClock runs it through UnixCrypt first. The existing test hides this because it inserts Dana with an empty password and only checks the hash after an update to "secret". I am making the insert hash a non-empty password with the same UnixCrypt call and salt that the update uses. An empty password stays empty, so a user created without one is not given the hash of an empty string.

The test should pin down that rule at both steps. Inserting Dana with "secret" must already leave in employee_passwd the hash the old test expected after its update. The update then changes the password to "pass1234" and checks for that value's hash. The test keeps the follow-up update with an empty Pasword and asserts that the stored value is still the "pass1234" hash. That way, a blank update leaving the old password in place stays covered.

The filter problem has two causes that feed each other. In FilterReport, the items field is static, so every instance shares one dictionary. ConvertFromTblDistributingReports also copies Global.filterReports.FirstOrDefault().Items into every mailing, whatever its filterId, and throws when no filters are loaded. Fixing only the lookup would change nothing while the field is static, because every instance would still see the last dictionary assigned. So the field becomes a per-instance field, and the converter looks up Items by filterId, the same way it already looks up Name, Query and KindOfFilter. Because the lookup returns the filter object from Global.filterReports, the mailing's FilterReport shares that filter's dictionary. That is what I want.

For the test I add a second filter, "calls of 11", and reload with Global.getData(). I probably also rely on an earlier filter still being present, since it takes at least two filters to expose the shared dictionary. For each loaded filter I set Items to a dictionary mapping "dst" to that filter's Name, then insert a mailing that points to it. After converting GetDistributingReports, every mailing's FilterReport.Items["dst"] must equal its FilterReport.Name. With the old static field or the FirstOrDefault copy, all mailings would show the same value, and the assertion would fail.